Some string and object extension helpers misbehave at the edges. Calling TrimEnd with a suffix longer than the source string throws instead of returning the string. ToInt32(def) and ToBoolean(def) ignore the caller's default when the source is null and return 0 or false. Both should handle these cases gracefully.

The TrimEnd loop evaluates `source.Substring(source.Length - endstring.Length, endstring.Length)` before any length check. So "a".TrimEnd(".txt") computes a negative start index and throws. The `break` inside the loop only guards later iterations. The fix is to check `source.Length >= endstring.Length` first in the while condition. Short-circuit evaluation then keeps Substring from being reached. That also covers an input exactly as long as the suffix, which trims to empty. I'll leave the inner break alone; it becomes redundant but does no harm.

ToInt32(object, int def) and ToBoolean(object, bool def) both short-circuit null to a hardcoded 0 or false. That contradicts the purpose of the def parameter, which the catch path probably already returns. I'll make the null branches return def too. The existing test asserting null.ToBoolean(true) is false encoded the bug, so it flips to true. I'll also add a test that "a".TrimEnd(".txt") returns "a".